The shop file scope check is too strict in one place and too loose in another. A mod that only adds an item to another mod's slot is rejected unless it lists that mod under "requires". An add only puts something extra into a slot, so that should not be needed. A patch is different: it changes or removes what another mod set up, yet today only its slot is checked and not its item. A patch naming another mod's slot or item should need that mod in "requires". Errors should say whether the slot or the item is the problem. The in-game shop editor should stop adding requirements for plain adds.

Right now `CheckModScope` treats add and patch entries the same way. It looks at each entry's slot owner and accepts it only if the owner is the file's own mod, "vanilla", or a mod listed in "requires". Otherwise it reports the id together with a hint like add "other". The item id is never checked. So a file that adds an Apple to golf:cart fails unless it requires golf, while a patch that removes golf:club from a vanilla slot passes. Both results are wrong. The editor makes the first problem worse: when an Add targets a slot it doesn't own, it adds that slot's owner to `_draft.Requires`.

I'll make the check skip adds completely. For patches it will check both the slot owner and the item owner. Short ids with no prefix count as the file's own, and vanilla stays allowed. Because a patch can now fail on either field, each message will say "slot '…'" or "item '…'" before the id, so the author knows which one to fix. Adding a second requires list only for adds would be more work and protect nothing, since an add doesn't depend on the other mod's data. In `ShopDevTools` I'll remove the lines that add the owner to Requires after an Add. A saved draft made only of adds should then keep "requires" empty.

The unit test should show four things. An add with a foreign slot and a foreign item passes. Patches on a slot with no prefix and on a vanilla slot pass, even when the item comes from a required mod. Two patches on the same unrequired slot give one diagnostic. A patch on a required slot whose item belongs to an unrequired mod gives an item diagnostic. An integration test should confirm that patch files failing the check are dropped, and that an add from a mod with no requires still stocks the slot.